Exam records for participants cannot show which state exam (GIA) the participant takes or the format of the exam. Screens and reports that list participant exams need both, and they need exam rows to be handled in the same participant-aware way as the other participant-linked records (documents, profile subjects, extra registration places). The new values are for display only and must not change what gets serialized to XML.

Today ParticipantsExamsDto holds only its own columns, such as ParticipantUID and the CSV-mapped fields. It has no link to the participant object and no display text for the exam format, so anything that wants the participant's GIA name must look it up separately. The other participant-linked DTOs are getting a ParticipantDto reference and a shared participant interface, probably IDtoWithParticipant. I am bringing exam records into that same pattern, so whatever fills in participants for those DTOs can probably fill in exams too. I still need to confirm that the code which fills those links handles this type.

I am adding an XML-ignored ParticipantDto property and an ExamFormatName string. GiaName becomes a read-only property that passes through to ParticipantDto.GiaName. I am not storing it as a copy, because a copy could drift from the participant's value. When no participant is attached, GiaName returns null rather than throwing. Every new member carries XmlIgnore, so the serialized shape and the BulkTable mapping stay as they are. Equality and the CSV column indexes are left alone. A test should check three things: GiaName is null with no participant attached, it reflects the participant's GiaName once one is set, and XML output contains none of the new properties.